The service-close event on the service communicator carries an unclear "Son" prefix in its name. That leaks into the device interface, the test fake and the handler that subscribes to it. The event should have a plain, descriptive name so callers can tell what they are hooking.

Right now the communicator exposes a public event called SonServiceCloseEvent of type ServiceCloseDelegate. NotifyClientServiceExiting checks that it is non-null and has a non-empty invocation list, then fires it. The "Son" prefix is unclear and sits oddly next to ClientEnumerationAdditionEvent and ClientEnumerationRemovalEvent. I'm renaming the event to ServiceCloseEvent. I'm not adding a second event or an alias, because keeping the old name around would only prolong the confusion. The firing logic stays the same; only the references change.

Because this is a public member, everything that names it has to move together. That means the device interface declaring the event, the no-op test double implementing that interface, and the subscriber that hooks it in its constructor. I'll rename that subscriber's handler to OnServiceCloseEvent and update its doc comment to match. The handler is protected virtual, so any derived class overriding OnSonServiceCloseEvent probably needs updating too, and I should search for that. A test should check that subscribing to ServiceCloseEvent still gets the callback when the service exits.